The save handler for doctor group permissions writes whatever is in the session list without checking the user's save or update rights. When a row fails to save, it still reports success. It should refuse work the user isn't permitted to do and report failed saves.

Right now the method pulls the CentreInfoDetailList out of Session["PermissionGroupList"] and loops over each row, saving it. The page-level rights are never consulted, so anyone who reaches this endpoint can both insert and update. Inside the loop, the inner catch blanks message.MessageName and logs through GlobalMethods.WriteError, then moves on. The method returns OUTPUT as if everything worked, so the caller never hears about a partial failure.

I'll check UserSession.HasRight for P_Save and P_Update up front. Rows with ID > 0 count as updates and rows with ID <= 0 count as new. If any row needs a right the user lacks, I return null before anything is written, rather than skipping rows and saving part of the batch. For failures, I'll set a flag in the inner catch and keep the loop going so each error is still logged. After the loop, I throw an InvalidOperationException. The outer catch (Exception) probably turns that into the error result, but I still need to confirm what it returns. Tests should cover: update-only rights with a new row, save-only rights with an existing row, a forced failure on one row, and the all-success path returning OUTPUT.